Sending bills to the mobile server is unreliable. If the server hangs up before sending its end marker, the client waits forever. Polish characters that arrive split across two network reads come out garbled. A bill with no line items cannot be sent because its difference sums are empty. When one of the send queues fails, a warning appears but the overall result still reports success. Database readers are also left open, which can get in the way of later database work. Sending should finish cleanly, decode text correctly, handle empty bills and report failures truthfully.

The receive loop reads up to 4096 bytes at a time with `socket.Receive` and appends `Encoding.UTF8.GetString(received, 0, count)` to `str_out`. It stops only when `"\nEOT:\n"` appears or the socket throws. A graceful close by the peer does not throw: `Receive` just returns 0 every time. So a server that reads the request and hangs up leaves this loop spinning with `str_out` never changing. The same loop decodes each chunk on its own. A two-byte character whose first byte ends one read and whose second byte starts the next turns into replacement characters, and that text is then parsed as the reply.

For the close, I want a zero count treated exactly like a broken socket, so I throw a `SocketException` with `ConnectionReset`. That sends it through the existing `catch (SocketException ex)` path with no new error branch. Simply breaking out of the loop would be worse, because the caller would then parse a truncated reply as if it were complete. For decoding, I create one UTF-8 `Decoder` before the loop and pass every chunk through it. The decoder keeps a trailing partial character until the rest of it arrives. I could instead collect the raw bytes and decode them all after each read, but the marker is searched for in the text after every chunk, so that would decode everything again on each read.

In the sending routine, each of the three queues (moving bills, sending bills, splitting bills) has its own try block. Its catch only calls `Mess.DoWarning`, so `ok` keeps whatever value it had and the caller can see success after a failure. I set `ok = false` in each catch. The `do { } while (false)` structure and the separate try blocks stay as they are, so the later queues are still attempted.

The bill JSON reads `IL_POP` and `WART_POP` from `rdr1` through `Convert.ToDecimal`. When a bill has no line rows, those sums come back NULL, and `Convert.ToDecimal` on `DBNull` throws. That exception lands in the queue's catch, so an empty bill blocks its own sending. I check `rdr1.IsDBNull(0)` and `IsDBNull(1)` and send 0 in that case. This relies on the query returning `IL_POP` as the first column and `WART_POP` as the second, so I still need to look at the query to confirm the order.

Readers are left open throughout. This affects the count check (where I copy the value into a local before returning), the nested comment and modifier readers in the bill builder, `rdr1`, and the main reader of each queue. With SQLite an open reader probably keeps its statement alive until it is garbage-collected. That can get in the way of later writes, such as a settings import that deletes and reinserts rows inside a transaction. I close each reader as soon as its rows are consumed. Other forms that leave readers open need the same treatment, and so do `Convert.ToInt32` calls on dialog text that can throw, but those live in other files.

Tests should pin down several things. A server that accepts the connection, reads up to the marker and closes must produce the error path, not a hang. A reply with a multi-byte character straddling a read boundary must decode intact. A bill with no line rows must go out with both differences at 0. An exception inside one queue must make the overall result false while the later queues still run. A database operation that follows a send must not fail because a reader is still open.